The exam API is registered from several separate places, each with its own overload of MapAcademicsEndpoints and its own prefix. The same workflow appears under /api/v1/academics/examinations, under /api/academics/exams, and under the configurable prefix. The paths are inconsistent: some actions are POSTs to "…/delete", term ids are sometimes in the query and sometimes in the path, and sensitive actions are guarded only by a permission check. I want one exam surface under the configured API prefix at /exams, with resource-style paths and verbs. Admin, mark-entry and approval actions should also require the matching role, so clients have a single predictable contract.

Right now this file exposes a public extension, MapAcademicsEndpoints(this IEndpointRouteBuilder app). It creates its own group at "/api/v1/academics" with a bare RequireAuthorization() and maps everything under "/examinations/…". Another partial of AcademicsEndpoints has a same-named public overload that hard-codes "/api/academics/exams/…". The entry point that takes apiRoutePrefix builds "{prefix}/exams" with the "Roles.Academics" policy. Whichever overloads the host calls, the exam routes end up split across unrelated prefixes with different auth baselines. Route names like "ScheduleExam" are declared in more than one place.

My plan is to keep one public entry point: the prefix-aware one that owns the "/exams" group. I will turn this file's method into a private MapExaminationWorkflowRoutes(RouteGroupBuilder group) and the other partial's method into a private MapExamSetupRoutes. Both register relative paths on the group they are handed. I prefer this to keeping several public overloads with matching prefixes, because one group means one place for the base policy and one prefix. Each endpoint still has its own RequirePermission("academics", "examinations", …) check. The group's "Roles.Academics" policy now applies on top of it, and this helper tags the group "Academics". Setting WithTags on a group tags every endpoint in that group, not just the workflow ones, and that is fine here. The BelbeTro.Shared.Http using is no longer needed.

The paths become resource-shaped. Draft deletion moves to "/schedule/draft/delete". Schedule update is PUT "/schedule/{examId}", deletion becomes a real DELETE on the same path, and publish becomes PUT "/schedule/{examId}/publish". Mark routes move under "/{examId}/marks": GET for the roster, PUT to save, POST "/marks/lock" to lock. The mark-entry listing becomes "/marks/available-exams". Term-scoped reads such as eligibility, report-cards and their print view take examTermId from "/terms/{examTermId:long}/…" and no longer from the query string. Admit-card generation and reissue also move under "/terms/{examTermId}/…". Subject-eligibility student updates become PUT "/{examId}/subject-eligibility/students/{studentId}". The handler bodies, their SqlException number filters (51020, 51021, 51003 and so on) and the envelope messages stay as they are.

Datesheet create and list, and the plain "schedule exam" POST, come out of this file. The setup partial is described as owning setup, hall and schedule routes, so they probably belong there now. I still need to confirm that each of those routes is mapped exactly once, because duplicate WithName values fail at startup.

On top of the permissions I add role policies. "Roles.Admin" goes on draft delete, subject-teacher assignment, schedule delete, publish, admit-card generation and seating generation. "Roles.Marks" goes on the available-exams list and the mark roster, and "Roles.Examiner" goes on result approval. These policies stack with the group's "Roles.Academics" policy and the permission check, so a caller has to satisfy all of them. The policies also have to be registered in the authorization setup, which I still need to check. The ":long" constraints keep "/marks/available-exams" and "/schedule/…" from colliding with "/{examId:long}/…". The new DELETE "/schedule/{examId}" is also distinct from the setup group's DELETE "/{examId}". Every frontend or client that calls the old "/examinations/…" or "/api/academics/exams/…" URLs needs updating, and so does any query-string examTermId usage.

Tests should enumerate the endpoint data source and check several things. Each named endpoint should appear once, under "{prefix}/exams" with the expected verb and path, and the old prefixes should no longer resolve. The metadata should carry the expected policy names on the role-gated routes. A request for "/terms/{id}/report-cards" should bind examTermId from the route. DELETE "/schedule/{id}" should still map a 51021 SQL error to a 409 "schedule_conflict".